The page-loading and pending-page sync code in this host service is harder to read than it needs to be. A misspelled loop variable (curSynLogItem) is repeated across two large progress-event blocks. Exception variables have inconsistent, meaningless names (ex3, nexc). Reading the page number is wrapped in a redundant cast and ToString call, and an error is built in a throwaway temporary before being stored. I want this tidied so the code reads cleanly for whoever maintains it next. Nothing a caller or user sees should change: the same error messages, the same progress events and the same counters.

Right now the checklist reader pulls each page's number with ((string)(pageItemLinqItem.Attribute("number").Value)).ToString(). XAttribute.Value is already a string, so both the cast and the ToString call do nothing. The catch block below it builds a new Exception into a local called ex and then assigns that local to LastError on the next line. Further down, the sync loop takes each entry of _pendingPages into a variable named curSynLogItem. That name is a misspelling of "sync", and it is read sixteen times across the two PriceUpdateProgressEventArgs initializers. Two catch blocks in the later method name their exceptions ex3 and nexc, which tell the reader nothing.

None of this is a bug. It is noise that makes the loop and the error paths slower to read, and a misspelled name repeated that often tends to get copied into new code. So the goal is strictly behaviour-preserving cleanup.

For the page number I'll read pageItemLinqItem.Attribute("number").Value directly. When the attribute is missing, Attribute returns null and .Value throws, exactly as it does today, because the extra cast and ToString never ran on that path anyway. That line stays outside the inner try, so its current propagation is unchanged by this cleanup. Any change to how a missing number is reported is separate work, not part of this pass. For LastError I'll assign the formatted Exception directly. The message text stays the same: "Could not form a proper pending page item for {0}." followed by a newline and e.Message. So does the return false that stops the loop.

The rename is mechanical. curSynLogItem becomes curSyncLogItem in the declaration, in the call to RunNextPageItemAsync, in the UpdateException null check, and in every field copied into both progress events. I'll do it as a symbol rename rather than text replacement so no occurrence is missed. Both catch variables become ex. Before doing that I need to confirm that no enclosing scope in that method already declares an ex, because C# won't allow a catch variable to shadow an enclosing local. The inner catch sits inside the outer try block, not inside the outer catch, so the two catches can share the name. The compiler will confirm this either way. I considered a broader pass, for example factoring the duplicated PriceUpdateProgressEventArgs construction into a helper. I'm leaving that out so this stays a pure rename-and-simplify that is easy to review.

Nothing outside these methods should need to change. These are all locals or catch variables, and LastError keeps its type and content. No other file depends on these names.

Tests should pin down that behaviour is identical. For a checklist where the second page is malformed inside the inner try, the loader should return false, set LastError with the exact message format and the offending page number, and leave only the first page in _checklistPages. For the sync loop, a failing page with an UpdateException should raise a progress event whose section, comment, dates, title, page number, effective date, Error and Message match that SyncLogItem. Its Counter should equal i + 1 and Completed should be false. A failing page without an UpdateException should increment _errorCount without raising an event. The error-description paths in the later method should still expand nested exception messages through Utils.ExpandExceptionMsg as before.